An aggregate collection drops changes to its inner collections (and to the outer source) that arrive while nothing is subscribed to its own CollectionChanged. The cached copies go stale, so Count and enumeration are wrong later. Changes should always be applied, whether or not anyone is listening.

Today ReceiveWeakEvent only acts when _collectionChanged is non-null. The comment treats having listeners as the "connected" state. When nobody is subscribed, the incoming NotifyCollectionChangedEventArgs are thrown away. HandleSourceChanged and HandleCollectionChanged never run, so the cached copies drift away from the real collections. The aggregate still holds references to its source and inner collections whether or not it has subscribers, so tying cache upkeep to having subscribers is the bug. The fix is to drop the guard and always send to HandleSourceChanged when the sender is _source by reference, and to HandleCollectionChanged for any other sender. Raising the aggregate's own event is probably handled inside those methods and should stay a no-op when there are no handlers, which I still need to check. The method must still always return true.

The test builds an AggregateCollection<int> over two plain lists and adds an item to the inner one. It then hands the change to ReceiveWeakEvent the way CollectionChangedEventManager would, with no subscriber attached. After that it expects Count to be 4.